When a record is edited from the data tab of these maintenance forms, the parameter object used to reload or locate the record afterwards is not set to the record's id. Editing should keep working on the right record. Also, refreshing the combos should not clear the chosen SUNAT code.

In the edit branch, when the selected tab is the data tab, the code copies txtIdArticulo.Text into nRegistro and does nothing else. Only the other branch builds a fresh BE_PARAMETROS. So dtoParametros is probably left stale or null, and whatever later reads LP_ID_CODIGO after saving likely uses the wrong id. The data-tab branch should also create a BE_PARAMETROS and set LP_ID_CODIGO to nRegistro. I make that change in this form and in the sibling forms that repeat the same pattern. One of those sibling forms also needs txtIdRegistro filled from the loaded record, or the id it reads would be empty.

The other handler calls u_CargaCombos when the form is not loading. That rebinds cbCodSunat and loses the user's selection. I keep SelectedValue before reloading and put it back afterwards if it was not null. If that value is no longer in the new data source, the restore probably has no effect, which is acceptable.

Tests should check two things. First, saving an edit from the data tab refreshes the same record. Second, a combo refresh keeps the current SUNAT code selected.